The renderer scene property bindings for extrusion, heading, pitch and roll expressions make every caller turn a .NET string into a raw UTF‑8 byte pointer by hand before calling into the native runtime. That boilerplate is repeated at each call site, easy to get wrong around null and pinning, and differs from how we want string arguments to cross into native code everywhere. These entry points should accept ordinary managed strings and still deliver null‑terminated UTF‑8 text to the native library, matching the other string setters and constructors in the generated wrappers.

Right now each string-taking native entry point for renderer scene properties takes a byte* in the managed declaration. That covers createWithExtrusionProperties, createWithRotationProperties (with three expression pointers) and the setters for the extrusion, heading, pitch and roll expressions. Every managed caller has to produce that pointer itself. It probably does this through a helper that encodes to UTF‑8 into a buffer and pins it for the length of the call. The native side wants null‑terminated UTF‑8. The managed side holds a string. The whole gap is filled by hand-written conversion at each call site.

I want the marshaller to do that conversion. I will change each byte* parameter to a string and attribute it with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then allocates a null‑terminated UTF‑8 copy for the call and frees it afterwards, so callers just pass the string. The same move is happening across the other generated wrappers: dynamic entity query where clauses, network location source names, ENC environment paths, attribute parameter names, tiled elevation source URIs and service version parameters. Doing this file the same way keeps all the string inputs consistent.

These declarations use DllImport with CharSet = CharSet.Unicode. I am leaving that attribute as it is. The per-parameter MarshalAs takes precedence for these arguments, so they go out as UTF‑8 and not UTF‑16, which is what the native functions expect. Some other entry points in the wrappers use LibraryImport with source-generated partial methods. I could switch these to LibraryImport with UTF‑8 string marshalling instead. That would mean reworking the declarations into partial methods and checking how the containing type is declared, which is a larger change than needed. The MarshalAs form keeps the existing DllImport shape and only changes parameter types. The declarations stay unsafe because the error handle is still an IntPtr* out parameter.

The edge cases are mostly about null and content. LPUTF8Str marshals a null string as a null pointer. Whatever the old helper did for null needs checking so the native side sees the same thing, especially for optional expressions such as pitch or roll in the rotation constructor. An empty string should arrive as a pointer to a lone terminator, not as null. Non-ASCII characters in field names inside expressions have to survive, and that is the reason UTF‑8 must be forced despite the Unicode charset. A string with an embedded NUL will be cut short on the native side, which is what a hand-encoded null‑terminated buffer would also do.

The callers have to change along with the declarations. Any wrapper constructor or property setter that builds a byte* and passes it in will no longer compile. It needs to pass the string directly, and its pinning or pooled-buffer code should go. I still need to look at each call site for these six functions. The other files in this sweep also drop using directives that are no longer needed, such as the high-performance buffer helpers and interop namespaces. Once the manual conversion is gone, this file's usings probably need the same review.

A test should set each expression (extrusion, heading, pitch, roll) through the managed API using a value with non-ASCII characters and read it back unchanged. The rotation and extrusion constructors should be covered the same way. Null and empty inputs should behave exactly as before the change, whether that means an error, a cleared expression or an empty one. The extrusion mode should still come through correctly alongside the expression in the combined constructor.